The main window misbehaves in three ways. Under Mono, the wizard's first page appears before the wizard data has been set up from the licence. Its graphics setup and the polling timer depend on load order, and the timer is never started where it is configured. With screen-saver dismount turned on, volumes are force-dismounted and the wizard reset on every tick while the screen saver keeps running, not just once when it starts. The window should come up fully prepared on any runtime, and each screen-saver start should dismount exactly once.

The form's constructor sets the icon and calls InitializeComponent, then wires the wizard host. It also sets up _pollingTimer's interval and Tick handler but never calls Start there. Wizard data initialization and SetBaseFormGraphics probably happen later, in OnLoad. Under Mono, the child controls load and the wizard navigates to its first page before the form's OnLoad runs. So a page like WizardWelcome reads WizardData before it reflects Capabilities.Instance. I want to call WizardData.Instance.InitializeFromLicense in the constructor, before InitializeComponent, and call SetBaseFormGraphics right after it. I also want to start the polling timer where it is configured, so nothing depends on OnLoad ordering. I still need to check whether OnLoad repeats any of this and whether a second initialization is harmless. The System.Configuration using appears unused and can go.

In the screen-saver branch of the options timer, previousScreenSaverState is only assigned in the else branch. On the rising edge it stays false, so every following tick with the saver still running calls ForceDismountAll and ResetAllPageState again. Moving the assignment out of the if so it runs on every tick fixes this cleanly. A separate "already dismounted" flag would duplicate what the previous-state variable is meant to track. I also need to fix the comment that currently describes the bug.

Tests drive the real SkinnedForm on a single STA thread. They should pin three things. After setting a licence, opening the window reaches WizardWelcome with data initialized. The polling timer is running once the window is open. A saver that stays on across several ticks causes only one dismount, and a later restart dismounts again.